The subcategory filter sends the wrong ids. The server call treats the ids as exclusions, but the app sends the ticked categories, so users get the opposite of what they picked. Also, with nothing stored locally, reopening the filter can crash. Both should work reliably.

When IsSubCategories is set, the code builds sExcludedCatIDs from CategoryList entries where IsSelected is true. So ticking 3 and 7 sends "3,7" as exclusions. Meanwhile ExclusiveSubCategories stores the unticked ones. The server and the stored setting disagree, and the server hides exactly what the user asked for. The fix is to negate the predicate so the excluded list is the unticked categories. That makes the request match what ExclusiveSubCategories already holds. I keep the stored meaning and change the request, not the other way round, because the server call is named for exclusions. After the fix, everything ticked gives an empty string and nothing ticked sends every id.

The other issue is on the read side. When filters is null, the code falls back to AppSetting.ExclusiveSubCategories, and that fallback can itself be null. It is read when !IsSignup && IsSubCategories, so a null there throws. The getter of that setting probably needs to return an empty list when nothing is stored, and I should check it. Then I can update the comment here. A test should cover three things: unticking 3 and 7 produces "3,7", everything ticked produces "", and a fresh install with no stored value opens the filter without throwing.